The input actions class presents itself as disposable, but disposing it only disables every action map (Menu, Gameplay, Listeners) at once, which is easy to trigger by accident on a shared instance. Input lifetime should be handled explicitly through enabling and disabling. The menu test should check level state through the UI.

ControllerInput implements IDisposable, and its Dispose simply forwards to Disable, which turns off Menu, Gameplay and Listeners together. Nothing is released; the interface only suggests ownership semantics that aren't there. If several components share one instance, any holder that disposes it, or wraps it in a using, silently kills input for all the others. I'd rather drop the interface and the Dispose method entirely than keep Dispose with different behaviour, so callers have to use Enable and Disable and it is clear what they do. That also lets the System import go. I still need to look at every caller for Dispose or using on this type and switch them to explicit Disable where that was really intended.

In the menu test I'd stop reading the saved level file from disk, with its fixed layout, and instead dump LevelSelectState/Worlds/World2/Button after clicking WorldButton. The test should pin down that the button reports buttonMode=1 and does not show as Completed after a restart, which drops the System.IO dependency there too.